The voxel manager's pool and recall behaviour has test coverage, but spawning and removing voxels in the world does not. Today nothing checks that a "Spawn" signal takes a voxel out of the pool and parents it under the world owner, or that a "Remove" at a position sends that voxel back. Nothing checks either that the "VoxelsCurrent" count and the sprite and attach signals follow these moves. I want a test that drives both operations end to end. Regressions in placing and removing voxels would otherwise only surface in play.

The existing tests set up a VoxelManager object with a VoxelManagement_Component, load voxels with a "LoadVoxels" custom event, and assert on heard signals and persistent-data counters through the Int helper. The recall test checks "VoxelsAvailable" and counts "Recall VoxelManager" messages. No test sends the Vector3 "Spawn" or "Remove" signals, so the path that moves a voxel from the pool layer into VoxelWorldOwner is unverified.

I build the manager inactive so I can set the exposed variables before it wakes. MaxVoxels is set to 3, the prefab gets a BoxCollider, and a fresh "World" object is the owner. ModelingIsEnabled is off, and the pool and world layers are 8 and 9 as bitmasks. Then I activate it, step once, send "LoadVoxels", and run a few frames. I subscribe Heard only after loading, so the load chatter does not muddy the assertions. The try/finally keeps the static subscription from leaking into other tests.

I spawn at the origin and at (3,0,0). After two frames I expect two children under the world, "VoxelsCurrent" at 2, and two "SetSprite normal" messages.

Removal is probably found by position, and in the game the prefab's own graph moves the voxel to its "Detach" point. The bare prefab here has no such graph, so I set the second child's position to (3,0,0) by hand before sending "Remove" there. I comment that line so it is not read as a workaround in the manager. After removal the test pins one remaining child, a count of 1, and an "Attach" message among those heard. Frame counts are small guesses and may need adjusting if the graph takes longer.